The SOAP client wrappers take a Timeout in milliseconds but keep only whole seconds of it, so 2500 ms becomes 2 s and anything under 1000 ms yields a zero timeout. Configured timeouts should be honoured exactly, to the millisecond, across all clients.

Right now SetTimeOut builds the span with new TimeSpan(0, 0, 0, _timeout / 1000). Because that is integer division, the sub-second remainder is lost. A positive value below 1000 passes the _timeout > 0 guard and still produces a zero span, which is then assigned to both SendTimeout and ReceiveTimeout on the binding. That is probably worse than leaving the binding alone. The doc comment even presents this truncation as intended. Switching to TimeSpan.FromMilliseconds(_timeout) keeps the full value. I prefer it over patching the constructor call with a milliseconds argument because it states the unit directly. The guard for zero and negative values stays as it is.

The same expression and a matching truncation comment are repeated across many client wrappers in this namespace. I will change every copy, including the one written with fully qualified System.TimeSpan. I will also rewrite the comments so they no longer describe whole-second behaviour. A test should check that 2500 gives 2.5 seconds on both SendTimeout and ReceiveTimeout, that 500 gives a nonzero span, and that 0 leaves the binding untouched.